Deleting a character that no longer exists throws instead of just failing. This can happen from a stale connect menu built before the deletion. Looking up an alias for a character with no aliases, or a path abbreviation for a mud with no path dictionary, also crashes. These registry lookups should report "nothing there" (false or null) rather than throw, so callers and the UI can carry on.

In the registry class, DeleteCharacter calls GetCharacter(id) and then reads c.Mud straight away to compare against the mud's default character. When the id has already been removed, c is null and this throws a NullReferenceException. GetAlias does something similar: it takes CRegistro.GetAliases(CharacterID) and calls ContainsKey on it. GetPathDictionary indexes the result of GetPathsDictionary(MudID) by abbreviation. Both lookups probably return null when nothing is stored yet, so both crash on a fresh character or mud. I'd rather not wrap these in try/catch. Each method already has a clear "not found" return, false for deletion and null for lookups, so I'll guard the null at the point where it appears.

For DeleteCharacter that means returning false before the default-character check. For GetAlias, a null collection joins the missing-key case and returns null. For GetPathDictionary, I hold the collection in a local and return null if it is absent. Tests should pin down a few things. A second DeleteCharacter on the same id returns false. GetAlias and GetPathDictionary return null before anything is added. A stale connect-menu click after deletion opens no window. That last case depends on the handler checking the result, which still needs a look.